In the member list, if the list is opened without a callback and a member is ticked, pressing OK never returns and the window locks up. OK should finish normally, and the ticked member should stay in the list, because nothing took it.

Right now `butOk_Click` moves its index forward only on unchecked rows. For a checked row it calls `GetMemberModel(i)` and relies on that call removing row i, which shrinks the grid so the loop makes progress. When no callback is given, the member is probably not picked and its row stays in the grid. The index then never moves, and the loop spins on the same checked row forever. I don't want to step forward after every checked row, because a successful pick removes the row and moves the next one into the same index, so that row would be skipped. So I note the row count before handling each row and advance only if the count has not changed. That covers unchecked rows and checked rows that were not picked.

The test ticks the first row of a `List` built without a callback. It runs `butOk_Click` on a background thread, so a hang fails the join timeout instead of blocking the suite. It then asserts that all 4 rows are still in the grid.